The view model properties pass their own names to Get and Set as hand-typed strings such as "ItemsSource" and "PageTitle". Renaming a property can silently break change notification. Property access should pick up the property name automatically, so names can't drift out of sync.

Right now ItemsSource and PageTitle each call the base Get and Set helpers with a literal string naming the property. The getter for ItemsSource falls back to a new empty ObservableCollection<IClaimItem> when unset, and PageTitle falls back to null. The literals are a maintenance hazard: a rename or a copy-paste slip would store or notify under the wrong key, and nothing would catch it at compile time. I'll have the helpers pick up the calling member's name themselves, probably through a [CallerMemberName] optional parameter in the base class. That helper change is in another file and needs checking. nameof(...) at each call site would also work, but it still repeats the name at every accessor.

The defaults must keep working. ItemsSource still passes its empty-collection default. PageTitle can drop the explicit null only if the base Get<T> gives its default parameter a default value of its own. Other view models that call these helpers with explicit names should keep compiling, because an explicitly passed argument overrides the caller name. A test should set PageTitle and assert that PropertyChanged fires with "PageTitle". It should also check that an unset ItemsSource returns an empty, non-null collection.